Nothing tests the program's real start: the main window loading, then the scheme manager being opened from its menu. The existing start tests only cover the command line, and the scheme tests always open a database with the scheme tree already loaded. That hides the order the program actually uses, where the main window's Load applies each plug-in's security before any plug-in window has loaded. A fault in that gap would raise an error dialog at start-up and go unnoticed. We want a test showing that start-up raises no errors and that the scheme manager's window opens with its top folders.

The start tests so far parse command lines and nothing more. Every scheme test goes through ESchemeTestSetUp.Open, which logs on as administrator and calls InitialiseTreeItems straight away. The real program skips that step and leaves the tree to the window's Load. In that order, code that runs when security is applied can find the scheme manager with no root yet. Probably the clearest case is SetMenuState, which reads TrashFolder to enable tsbEmptyTrash and needs a guard on RootTreeItem being null. A test built on the usual setup cannot reach that state, so I give Open a pLoadTree parameter that defaults to true and pass false here.

The main window needs App.ico from the program's assembly. I cannot simply build it in the test's own domain, so the body runs through EPlugInDomain.Run as a static method in its own StartScenarios class. It uses a Data folder under the domain's results folder and adds ESchemeTestSetUp.PlugIn to the manager's set of plug-ins only when it is missing, so it never registers the plug-in twice. Then it starts through EGPMU.Manager.StartPMU with ENExportFileFormat.SQLServerCE, the same call the program makes. I could construct the scheme manager form directly, as the other scheme tests do, but that would skip the very sequence I want to cover.

To open the scheme manager the way a user does, I look through the main menu's drop-down items for the one whose Tag is the plug-in and click it with PerformClick. The window should then be the plug-in's Editor. I find its single TreeView with ELivePlugInSetUp.AllControls. If the menu has no matching item, or more than one, Single fails, and that is a useful failure in itself.

The test must pin down three things. EDialogAnswers must record no errors once the main window is shown. It must also record none after the scheme manager opens. Finally, the tree's top-level node texts must be exactly "Schemes", "Readings", "Imports", "Trash Can", in that order, which shows the tree really loaded through the window's Load. The dialog answers and the main window sit in using blocks so the domain closes cleanly.